The experience and tutoring progress calculations in DetailInfoTop carry redundant float casts on the divisor, even though the numerator is already a float. This makes the divisions noisier to read. Tidy them so that the computed percentages stay exactly the same.

In DetailInfoTop, the level-progress percentage is computed as (float)pPlayerData.m_nExp / (float)iWantExp in two places. The tutoring link percentage is fTutoringExp / (float)iTutoringExp. In each case the left operand is already float. C# promotes the int right operand to float for the division, so the second cast changes nothing. I drop only the divisor cast. The numerator cast on m_nExp must stay. Without it, m_nExp / iWantExp would be integer division and would truncate to 0 for any partial level.

The guards that prevent division by zero stay as they are: iWantExp > 0, 0 < iTutoringExp, and the branch that sets fPercent = 1f. Behaviour should be bit-identical. A quick check should confirm that a partial-experience value, such as m_nExp of half of iWantExp, still gives 0.5 and does not give 0. The same cleanup fits the per-match rating average elsewhere, where m_fRating is divided by m_nMatchs behind a nonzero check.